Saving a department currently causes two kinds of silent data damage. First, when no new logo image has been chosen, the department's stored logo name is overwritten with just ".jpg", so the existing logo reference is lost. Second, an employee assignment with no end date is displayed with the current time as its end date, and saving the grid writes that timestamp back, closing assignments that should stay open-ended. Saving should keep the existing logo when none was picked, and should leave an open-ended assignment open unless the user actually changes its end date.

Two save paths in this form set departmentList.LogoName to sSaveImageName + ".jpg" unconditionally, one for the first department save and one inside the later branch. When the user has not picked a new image, sSaveImageName is still the empty string it starts as, so the logo name becomes ".jpg" and the real stored name is overwritten. The code right after already guards the image write with a check that sSaveImageName is not empty, so the simplest consistent fix is to guard the LogoName assignment with the same condition in both places. That leaves whatever value was loaded onto departmentList unchanged.

The employee grid has a similar issue. While loading, it finds the column whose header text is "Date To" and replaces null values or 1900-01-01 with DateTime.Now so the grid has a date to show. When the grid is saved, each row's Date_To is parsed from column 2 and saved, so that display placeholder ends up stored as a real end date. I could go back to a null or sentinel in the cell, but the grid seems to need a concrete DateTime for display and editing. So I'll take DateTime.Now once, keep it in a new field dtOpenEnd, and use that same value for every placeholder. On save, if the cell still equals dtOpenEnd, I skip assigning Date_To and the entity keeps its original empty or 1900 value. If the cell holds any other value, it is saved as before.

Equality depends on the cell still holding the boxed DateTime. Value.Equals(dtOpenEnd) works when the cell is untouched, and any user edit gives a different value. If the user deliberately re-enters exactly that timestamp, it is treated as unchanged, which is acceptable. Using one captured value instead of calling DateTime.Now per row is required, because the per-row calls would differ and the comparison would break. The loader finds the column by header text while the save uses index 2, so I'm assuming that column is index 2. That assumption still needs checking in LoadEmployeeColumns. The Date_From line stays as it is.

Tests should cover four cases. A department saved without choosing an image keeps its previous LogoName in both save branches. An employee with a null or 1900-01-01 end date, saved without edits, keeps that value. An edited end date is saved. An existing real end date is saved as before.